The pause menu layout code is hard to read because one of its values is misnamed. The spacing between button rows is two sixteenths of the screen height, but its name suggests half of a sixteenth. Anyone adjusting the Continue, Exit or toggle button positions could easily misjudge the spacing and break the layout. I want the name to say what the value is, the gap from one row to the next, while every button keeps exactly the same position and size on every screen.

The layout method takes `_screenSixteenth` as `Screen.height / 16` and doubles it into `_screenHalfSixteenth`. It then places every button rect at a multiple of that value: Continue at one step, Exit at two, and Giro, Music, SoundEFX and SFX at four through seven. The comment above the rects already explains the design. Rows are two sixteenths apart and one sixteenth high, and row 3 is skipped on purpose. The name says the reverse of the arithmetic, which reads as a thirty-second of the height. That is the whole problem: the behaviour is correct, and the name is misleading.

I could rename it to something like `_screenEighth`, since two sixteenths is an eighth. But `Screen.height / 16` is probably integer division, so doubling it is not always the same as dividing the height by eight. A name implying an exact eighth would mislead in a new way, and anyone tempted to "simplify" it to `/ 8` could shift rows by a pixel on some heights. Naming it `rowSpacing` describes the value's role rather than its fraction, and it matches the comment's wording. I'll keep the expression exactly as `_screenSixteenth * 2` so no position changes. The new name drops the underscore prefix the neighbouring locals use; that is a small inconsistency I accept for readability.

The variable is a local inside this method, so all six rect assignments have to use the new name and nothing outside should refer to it. Still, I'll search the project to be sure nothing else relies on the old name. A useful check records the six rects before and after for a few screen heights, including one that is not a multiple of 16, and asserts they are identical.